The backpack's "source" lookup has no test coverage. For an equipment item, it should show where the matching chip comes from, such as which chapter stage drops it. For stones, it should show how many the player holds. Without a test, a regression in either path would go unnoticed. Add an end-to-end check of both.

The existing tests drive a MainScene through click commands and read panels with "screen". The scene can be built with a role setup lambda, as the nearby tests do with role.Items. I want one test that gives the role equipment 5101 and 20 of item 3009. It then opens the backpack from the main scene's ElementOne/Btn2 and presses the LeftElement Bottom RightBtn. That should open SourcePanel. For the equipment, I expect the panel to name the chip, 铁剑碎片. It should show a "1_4" entry and the stage text "第1章 关卡1-2". I match with a regex that lets newlines appear between them, since the screen dump spans several lines.

Next I close SourcePanel with BtnClose and switch to the third type tab, BtnThree, which is probably where stones are listed. Then I press the same source button again. This time the panel should show the count as Number "(20/20)". The item has no source changes of its own, so only this test file is touched. The item ids, the chip name and the stage label come from the game data, which I still need to check.